The demo program prints a heading before each group of sound calls, and every heading starts with a number: "1.", "2.", "12." and so on. The numbers no longer follow the order the sections run in. The output goes 1, 2, 3, 4, 5, then "8 … and 10", "9 … then 6", 5 again, 11, 12, and finally 7. Someone reading the console sees a jumbled sequence and may think steps were skipped or ran out of order. The headings should describe each section plainly, with no numbering that contradicts the order of execution.

In Main, each block of the walkthrough is introduced by a call to Heading with a string that opens with a number. The first five headings count up normally. After that the order breaks. One heading names two numbers at once, "8. Main-menu music, and 10. pause and resume". The next is "9. Settings, then 6. every instance's volume". Number 5 comes back later for RemoveInstance, then 11 and 12 follow, and 7 closes the run. The numbers probably refer to some earlier ordering of features. The code is arranged, for example so that AddInstance registers the rain before the volume pass and RemoveInstance takes it back afterwards, and the labels do not match that order.

I see two possible fixes. I could renumber the headings 1 through 12 in their current order, or I could drop the numbers altogether. Renumbering looks simple, but the combined headings make it awkward. "8 … and 10" and "9 … then 6" each cover two topics in one block, so I would have to choose whether each block gets one number or two. The rain example also splits AddInstance and RemoveInstance into separate blocks on purpose, and I'd rather not treat that as two unrelated steps. The numbers also break again every time a section is added or moved. The descriptive text already tells the reader what each block does, so removing the numeric prefixes is the smaller and more durable change.

For each heading I remove the leading number, the period and the space, and I keep the wording that follows. The two combined headings need a little more care. Their numbers sit in the middle of the sentence, so "and 10. pause and resume" becomes "and pause and resume", and "then 6. every instance's volume" becomes "then every instance's volume". Both should still read as normal English. I'm leaving "Main-menu music, and pause and resume through SoundConfig" as it is. The doubled "and" is a bit clumsy, but the sentence is still clear, and rewording it is outside what I'm trying to do here.

None of the calls between the headings change. The PlayFMOD emitters, the pooled one-shots, the instance calls (PlayWithInstance, DropInstance, AddInstance, RemoveInstance), the SoundConfig pause and volume settings, the SoundsManager sounds, the Timeline track binding and the final RemoveCraftInstance/RemoveAllInstance all stay the same, in the same order. Only the console text differs. I haven't looked at how Heading formats its argument. If it adds its own number or decoration I want to know that, but the strings passed in are all that matter for this fix.

I should also check whether anything outside this method refers to these section numbers. A README, comments elsewhere, or a stored expected-output file might say something like "see step 9". No other code file changes, so any such reference would be in documentation or test fixtures, and I'd need to look for it there.

A check for this should capture the program's console output and confirm that no heading line begins with a digit followed by a period. It should also confirm the headings appear in the same order and with the same descriptive text as before, so that only the prefix has gone. Checking that the rain's volume line still prints after RemoveInstance would show the program's behaviour is unchanged.